On the contract form, the step that checks whether an invoice record's customer matches an operator sends SQL that is little more than the bare record id or batch id, so it cannot run as a query. It should look up the invoice's customer number and count matching operator rows, so the contract jobs work end to end.

Today both commands in this block build their text from StringDecoder.Decode("") with an id appended. An empty input gives no usable SQL text, so the first command is essentially just RecordId. The second is a concatenation of empty pieces, BatchId, the value read back as gefunden, and a trailing Decode("&") fragment. Neither is a real query, so the branch that clears HasPendingChanges when ExecuteScalar returns 0 cannot work as intended. The other handlers in this form's partial class had the same problem and are getting literal SQL written inline, so I do the same here and avoid another layer of encoded text. The first query becomes "SELECT kundennr FROM rechn WHERE id = " plus RecordId. The second becomes the count over tblbediener by id = BatchId and login = gefunden. I leave the closing Decode("&") piece as it is.

If no rechn row matches, gefunden is Nothing, and String.Concat probably treats that as empty, giving a login of ''. That case still needs a look. A test driven through the contract jobs should confirm that both queries run without a SQL error, and that HasPendingChanges ends up False when the count is 0.